When a thumbnail is requested while a screenshot capture is already running, ThumbnailCreator overrides the settings before it discovers the capture is busy. The throw then leaves the overridden settings applied. A busy capture should fail without touching any setting, so the user's settings stay intact.

In the thumbnail path, ThumbnailCreator takes the settings projection for the scope and calls _settingsDataProvider.LoadSettings with the thumbnail settings. That has to happen before the capture starts, because the renderer must pick up the overridden resolution. Only after that does it call _captureState.Start(). Start probably throws when a capture is already in progress. When it does, the overrides are already loaded and the restore that follows the capture never runs. So a refused thumbnail request corrupts the current settings.

I'll call _captureState.Start() before LoadSettings. The occupancy check then fails before any override is applied. LoadSettings still runs ahead of StartScreenshotCapturing, so the resolution requirement holds. I'll add a comment explaining why the order matters. The Setting alias is unused here and can be dropped, since a using alias applies only to its own file. A test should occupy the capture state, request a thumbnail, expect the throw, and assert the settings are unchanged. A second test should confirm a normal thumbnail still returns its bytes with the settings restored.